The scene loader builds levels from scripts alone, but several objects come out incomplete compared with the authored scenes. The call button lacks its sprite and child label. Seat entries don't know their own index. Checkboxes that used a custom receiver method, or that behave as a tab group with one tab preselected, fall back to NGUI defaults. Card views lack their sprite and tween. Text lists have no label. The turn timer gets a second, detached copy instead of the one the table view already owns. The loaded levels should behave like the authored scenes.

Right now `SceneLoader` walks each component's serialized fields. Any field that is null, or holds an empty list, gets a generated object from `Make`. GameObject fields get a fresh object, plus a component when `SceneParts` names one. Lists of parts or value types get `Size(name)` entries, with parts built by `Part` with names suffixed by the index. Each part is added as a component on a new GameObject, hooked to its owner through `Receive`, and recursively filled up to `MaxDepth`. Every `UICheckbox` is forced to `startsChecked = false`. That generic pass gets structure right, but it knows nothing about the small bits of configuration the scenes used to carry, which is why the objects named in the task come out incomplete.

I want to keep the approach table-driven, as `SceneParts` already is, and not hard-code these cases inside `Make`/`Part`. So I'll add small name-keyed tables next to it. `SceneParts` gains `callButton` as a `UISprite`. A set of labelled names gets a child GameObject named "label" carrying a `UILabel`. A map from list name to index field covers `sits` → `sitNumber`. A map gives checkbox receiver method names: `OnActivateSitOut` for the sit-out box and `OnActivateTab` for the three tab buttons. A map marks the tab buttons and their initial checked state, with gifts on and the others off. A map of shared fields gives the path, relative to the field owner's transform, to an object that already exists. Keying by field name matches how `SceneParts` and `Size` already work. A name clash elsewhere in the project would pick up the same treatment, which I should keep in mind and check.

The shared-field case is the subtle one. For `turnTimer` I look up `tableView/turnTimer` under the owner and take its component of the field's type, falling back to `Make` when the path isn't found. This depends on `tableView` already being filled before `turnTimer` is reached. That in turn depends on the field order from reflection and on `tableView` being a child of the owner. I need to confirm both. If the order is wrong, the fallback silently builds a duplicate, which is just today's behaviour.

For list indices I set the field after the list is built, and only when the item type actually has that field. I iterate over `list.Count` rather than `Size` so it stays consistent. For value-type items, `SetValue` on a boxed element writes into a copy, not the element held in the list. That would not stick, but `sits` items are parts, so it matters little.

Type-based additions go in `Part`. Anything assignable to `BaseCardView` gets a `UISprite` and a disabled `TweenPosition` before the view component is added, since the view probably expects both on the same object. A `UITextList` gets a `UILabel` on the same GameObject as its `textLabel`. For tabs, the radio root is the owner's transform, so the three buttons form one group under their panel. The tabs' `startsChecked` must be set after the blanket `false` so it overrides it. `functionName` is set only for mapped names, so NGUI's default stays for the rest.

Tests should load the relevant level and check the following. The call button has a `UISprite` and a child with a `UILabel`. `sits[i].sitNumber == i`. The sit-out and tab checkboxes have the mapped function names. Exactly the gifts tab starts checked, and all three share the owner as radio root. Card views carry a sprite and a disabled tween. Text lists have a label. The owner's `turnTimer` is the same instance as `tableView`'s.